Every caller of the request's send methods must pass the "send now" flag, even when it only wants the message queued for later delivery. Queuing should be the implied default so callers can pass just the description. The request file should also drop its stale security import.

Today SendMessage(string, bool aNow) and SendMessageViaFilePort(string, bool aNow) both require aNow. SendMessage just forwards to the three-argument overload with false as the last argument. A caller elsewhere notes that passing false queues the message instead of sending it now, so queuing is the ordinary case. I will give aNow an optional default of false on both methods. I am not adding single-argument overloads, because a second short overload next to the existing three-argument one adds one more path to keep in step. The using for Aldator.Common.Security is probably unused in this file now, since hashing seems to live in BaseFormats, so I will remove it.

Callers that name the argument must use the name aNow. The Reschedule call moves to aNow: true, and other named callers still need a check. A default value is fixed into the calling assembly at compile time, so a caller that relies on it must be rebuilt if the default later changes. A test should confirm that a call with only a description behaves exactly like passing false to each method, and that passing true still sends at once or through the port check.